When syncing account data, a failed send currently loses the queued items: the send buffer is emptied whatever the result, so those items are never retried. Failed items should stay buffered and be sent again on the next sync, with no duplicates and no lost items.

Right now the send callback in Sync clears dataQueue.sendBuffer before it checks err, so a failed send drops everything that was moved out of the queue. There is a second problem. dataQueue is assigned inside the loop without a declaration there, so the callback probably reads a variable shared across loop iterations. With several scopes, a callback that arrives late could clear whichever queue the loop reached last rather than its own. I'll copy the queue into a per-iteration local, sentQueue, and use it both for the SendData call and inside the callback. The callback will clear the buffer only when err is Error.OperationSuccess. On failure it will only record the error and leave the buffer as it is.

Because a failed buffer now keeps its items, FillSendBuffer can no longer add a full Capacity's worth. It must add only Capacity minus the current Count, or the buffer grows past its intended size. A full buffer then takes in nothing new until it is sent. Tests should check three things. A failed send keeps the items and the next Sync resends them in order. The buffer never goes over capacity. With several scopes, each callback clears only its own buffer.